The text-input dialog used for naming playlists has public properties with unclear names. It is hard to tell which one holds the prefilled number, which holds the name being edited, which flag switches between creating a playlist and editing an existing name, and which property receives the result. Callers that create the dialog read poorly and are easy to wire wrongly. The properties should have names that say what they hold, and every caller should be updated to match. The dialog must behave exactly as it does today.

Today the dialog switches on IsPlayList. When the control loads in that mode, it fills the box with a fixed embedded prefix followed by Maxcount, focuses the box, and selects the text so that typing replaces it. Otherwise it shows InputMsg. When button1 is clicked in playlist mode, the text is trimmed of spaces only (tabs and line breaks stay) and goes through a duplicate check. If it passes, the trimmed text is stored in Pname. In the other mode the trimmed text goes to OutMsg without any check. Both paths then close the dialog through the parent DialogHost. The behaviour is fine. The problem is that Pname, Maxcount, InputMsg, IsPlayList and OutMsg don't describe their roles.

I'm going to rename them in place to PlaylistName, Count, OriginalName, IsNewPlaylist and InputText. I won't add aliases or wrappers, because keeping two names per value would keep the confusion alive. The non-playlist mode is probably the rename path, since a caller takes InputText back and rebuilds a display string from it. OriginalName fits that reading. The comment that mentions Maxcount has to be updated too, or it will point at a name that no longer exists.

Every place that sets or reads these properties has to follow the rename. That probably includes the playlist panel code, which already expects InputText. Any XAML or binding that refers to the old names still needs a look, because the compiler won't catch string-based bindings. A test should pin down the prefill text built from Count, that trimming removes only spaces, that the trimmed value ends up in PlaylistName or InputText depending on the mode, and that the dialog still closes in both modes.